The reactor audio class repeats the same awkward loop in every method that touches the reactor rods. Each loop first copies the `rodAnimators` field into a throwaway local array, often named `array`, and then iterates over that local. It happens in setup, in the rod sound selection, in power-on, in the reset coroutine and in `SetRodAnimationDuration`. The extra locals add noise and make the file harder to read. I want these loops to read as plain iteration over the rod animators, with exactly the same runtime behaviour for rod sounds, durations, phases and animation starts.

Right now every place that walks the rods in this class does it in two steps. It assigns `rodAnimators` to a local `AnimateLocalPosition[]`, usually `array` and once `array2` in the reset coroutine, and then runs a `foreach` over that local. I count eight such loops. They set the loop-at-max delegate and clear `sound` during setup, pick the rod sound based on `magnitude` and the hatch or corridor door state, call `StopAnimating` on power-on, move phases toward zero while `resetting`, restart the rods with a 2.5 second duration, and set the duration in `SetRodAnimationDuration`.

The local copy adds nothing. `foreach` over an array already reads the reference once at the start. Iterating `rodAnimators` directly therefore behaves the same as iterating a local that holds the same reference. The temporaries only make the methods longer and clutter the scope. In the sound selection branches each loop declares its own `array`, which works because the branches are separate blocks, but it is confusing to read.

The code offers a few other ways to do this. One is to pull a helper that applies an action to each rod. That would hide small differences between the loops, and in the coroutine it would sit next to `yield` in a way I don't want to change. Another is to rewrite everything as indexed `for` loops, which adds index noise for no gain. The smallest change that keeps the meaning is to iterate `rodAnimators` directly and keep each loop body and loop variable name as it is.

The one edge case is the coroutine. Inside `while (resetting)` the loop yields between passes, and after `WaitForSeconds(4f)` it iterates again. With the local copy, each pass also re-read the field into `array` right before iterating, so the new form re-reads it at the same moment. If `rodAnimators` were ever reassigned between passes, both forms would see the new array on the next pass, so nothing changes there. Setup still reads `rodAnimators[0]` before its loop, and a null or empty array fails the same way in both forms.

Other files get the same kind of tidy-up, but no signatures or public members change here. `SetRodAnimationDuration` keeps its parameter and still chooses between `rodPowerOffDuration` and `FULL_POWER_ROD_ANIM_DURATION`, so callers need no updates.

A test should pin down that behaviour is unchanged. After setup every rod should have an empty `sound` and the delegate registered. Depending on the magnitude band, every rod's `sound` should end up as either the stored start sound or empty. `SetRodAnimationDuration` should set every rod's `duration` to the expected value for true and for false. The reset coroutine should drive every phase to zero and then restart the rods with a duration of 2.5.